If no Camera is assigned in the inspector, the desktop editor's camera component hands a null camera to CameraManager and ObjectPlacingHelper during startup. It also stays subscribed to game-mode changes after it is destroyed. Camera consumers should always get a real camera, and destroyed editors should stop reacting to events.

In the startup method that sets Instance, the code already notes that Camera can still be null. That happens when nothing is assigned in the inspector, because OnEnable fills it in only later. Meanwhile CameraManager.DesktopEditorCamera and ObjectPlacingHelper.MainCam are set from it right away, so both probably keep a null reference. My fix is to fill Camera from GetComponent<Camera>() at that point, before publishing it, and only when the inspector left it empty. I prefer this to moving the assignments into OnEnable, because the fill in OnEnable can stay as it is. I don't need to reorder the lifecycle or touch the other subscribers.

Separately, OnDestroy unsubscribes from PlatformModeChanged and the PlayerAnchorManager events but not from ProjectData.GameModeChanged. The subscription to OnGameModeChanged is probably made elsewhere in this class, and I still need to check that. If so, a destroyed instance keeps receiving the callback and may touch destroyed objects, so I add the matching unsubscribe. A test should check two things: with no inspector camera, both consumers receive the component's camera; and after destroy, raising GameModeChanged does not invoke the handler.